Unsharp masking sharpens incorrectly: its intensity setting seems to scale the original image instead of the extracted detail, so raising it changes overall brightness rather than sharpening more. Intensity should control how much high-pass detail is added back to the original.

`UnsharpMasking` builds the high-pass image as `img` minus its Gaussian blur. It then calls `Arithmetics.Add(highPassFilteredImg, img, 1, intensity)`. If `Add`'s weights apply to its two images in order, which is probably the case, then the detail gets weight 1 and the original gets `intensity`. That is the wrong way round. I will swap the weights to `intensity, 1` and keep the argument order, since that is the smallest change. The filter that builds a detail mask and adds it back to get `focus` has the same inverted call, so it needs the same fix. I will also rewrite the summary so it says the detail is weighted by intensity.

With the fix, an intensity of 0 returns the original unchanged, and a flat region stays flat at any intensity. How `Add` clamps or rounds results outside 0..255 still needs a look. `img.Data` must still be assigned last. Tests should check that intensity 0 gives identity, that a uniform image is unchanged, and that edge contrast grows as intensity increases.